The daily reset check in GameManager reads badly. The helper it calls is named as if it measured a one-day gap, but it only asks whether two timestamps fall on the same calendar date. It should be renamed to say what it checks, so readers stop misjudging the reset logic. Behaviour must not change.

GameManager parses the timestamp that OnApplicationPause saved and passes it, with DateTime.Now, to IsOneDay. When that returns false, it logs and sets carVideoRewardTimes back to 10. IsOneDay compares Year, Month and Day, and its summary comment says it compares the calendar date only, so one minute either side of midnight counts as a new day. The name suggests a 24-hour interval, which is the wrong model. Someone could "fix" it to use elapsed hours and quietly change when rewards reset. I'm keeping the calendar-date semantics and only renaming the helper to IsSameDay, which matches the body and the comment. I'm not rewriting the body to compare .Date, because this stays a pure rename.

The method is private, so the only caller to update is the reset check, where the negation still reads as "not the same day". I'll still search the class for any other uses of the old name. A test could pin down that two times one minute apart across midnight count as different days, and two times on the same date count as the same.